The studio's user-information dialog is still built on the old shared control and its view model. The dialog now lives in the studio's own views, with its view model taking the dialog controller, command provider, licence info, credential store info and a logout flag. The shell's user-info action should open that studio dialog, so the studio builds against the relocated user-info pieces without depending on the old shared control.

Right now OnUserInfo constructs a UserInfoControlViewModel and hands it to DialogController.Show with UserInfoControl as the view, the title Translations_Common.UserInformation and true as the next argument. The dialog has moved into the studio as Views.UserInfoView, backed by UserInfoViewViewModel in Cylaria.Studio.ViewModels. That view model's constructor takes the same five arguments I already pass: dialog controller, application command provider, m_licenseInfo, AppCredentialStoreInfo and the isLogoutEnabled flag. So I swap the type in the constructor call and the generic arguments of Show and keep the argument order. I qualify the view as Views.UserInfoView so the name cannot clash with another UserInfoView. Passing true keeps logout enabled, and logout now clears the stored credentials and restarts into sign-in.

With the old control gone, the usings for Cylaria.App.Shared.Controls, Telerik navigation and the Presentation/WpfTelerik Extensions and Events namespaces look unused. I probably drop them, but I need to check that nothing else in the file still relies on them. A test should open the user-info dialog and confirm it shows the licence, and that logout is enabled here.